Three things go wrong once a floor runs past a minute. The reroll timer wraps every 60 seconds, so with the extended reroll window the time bar refills and the window never closes properly. A first floor of about 70 seconds still unlocks the "under 15 seconds" achievement. On the perk screen, disabling a picked perk does not undo that perk alone. The shoot-rate perks leave the multiplier where it was, and the disable-a-buff and disable-a-debuff perks fire another random disable when they are switched off. Timing, achievements and perk undo should all behave correctly regardless of elapsed time.

In Timer, both the fill calculation and the window check use `t_current % 60` against `rerollTime`. That only works while `rerollTime` stays under a minute. With `rerollMoreTime` the window is probably 90 seconds, judging by the fill I expect. The modulo then wraps at 60, so the bar refills and the "over time" branch never fires, because the wrapped value never passes the limit. I'll compare raw `t_current` in both places. The same `% 60` sits in speedRunDisplay's first-floor check, `floorTimes[0] % 60 <= 15`, which wrongly accepts 60–75 seconds. It should compare the raw time as well.

In NextRoom's perk switch, cases 50 and 55 assign a constant whatever `set` is, so disabling them never lowers `shootRateMult`. I'll make 55 fall back to 1.25 and 50 fall back to 1. That follows the stacking the code implies, where 55 is the upgrade over 50. Cases 48 and 176 call `ClickBuff` on a random entry from `DebuffsToDisable`/`BuffsToDisable` even when `set` is false. Turning them off should only clear the flag, so the random pick must be guarded by `set`. `pickedPerks` appends to those lists on every call without clearing them, so stale entries from earlier screens could be chosen. I'll clear both lists at its start.

The tests should cover the following. A 70-second floor keeps the reroll button hidden and does not grant FLOOR1_1_0. With `rerollMoreTime`, at 75 seconds `timebuff` is still on and the fill is 1 − 75/90, and after 16 more seconds it is off. With perks 48, 50, 55, 176, 151 and 152 picked, disabling 55, 48 and 176 leaves the multiplier at 1.25, and disabling 50 brings it to 1. Perks 151 and 152 must stay picked, and 48 and 176 must end up unpicked. That last check proves no stray random disable touched other perks.